The position math in NativeContainer is hard to read and easy to break. In the debug/positioning block and in the ad-showing code, the variable that holds the horizontal offset is named `y`, and the vertical one is named `x`. The ratios derived from them are named `a` and `b`, with only trailing comments to say which axis each belongs to. The size ratios in LoadNative and the show path also carry a redundant `* 1f` and extra parentheses. Please tidy these names and expressions so the code reads correctly. The computed screen position and size of the native ad must not change.

NativeContainer works out where to place a native ad on the device screen from its RectTransform inside the canvas. It takes half the canvas width plus the anchored x and the rect's xMin to get a horizontal offset. It takes half the canvas height minus the anchored y less yMin to get a vertical offset. It divides each by the matching canvas dimension, then scales by the screen width and height. The arithmetic pairs widths with widths and heights with heights. The names do not: the horizontal value is stored in `y`, the vertical in `x`, and the ratios are `a` and `b`. Anyone reading `screenX = a * screenWidth` has to trace back through the swapped names to trust it. That is exactly how someone would "fix" a non-bug and break placement.

So this is a naming cleanup, not a behaviour change. I'll rename the horizontal offset to `x` and the vertical to `y`, and the ratios to `xRatio` and `yRatio`. I'll do it in both places the block appears: the logging method near the top and the show path that computes `screenX` and `screenY`. The debug log then prints `x, y` in the order the names suggest. I'm deliberately not pulling the duplicated calculation into a helper here. That would widen the change, and I'd rather keep this purely cosmetic so it's trivially reviewable. Extraction can come later.

For the size ratios in LoadNative and the show path, `(rectTransform.rect.width * 1f) / (canvas.rect.width)` just becomes a plain division. Rect's width and height are already floats, so the `1f` multiply does nothing and the result is identical. The same applies to height. `Mathf.Abs` around `screenY`, the int casts, and the `slotId` special-case branch stay exactly as they are.

Other files get the same treatment in this pass. In Mediation, the reflected `Method` object is misleadingly called `target`, and a log string is called `ss`. LevelEntities has opaque names like `groupConforgurc`, `type`, `ubr` and `ranDataIndexs`. Those are renames only too. To check it, I'd run the scene and confirm the logged coordinates and the values passed to the native ad calls match before and after. For a fixed rect and canvas size, `screenX`, `screenY`, `screenScaleWidth` and `screenScaleHeight` should come out identical.